When the boss (bossState 2) is swiped, whether it moves does not reliably follow the swipe itself. A swipe spanning more than one lane should move the boss, capped to stay inside lanes 1..3 (one lane from the middle). Single-lane swipes should stay governed by the mostly-horizontal rule.

In the bossState 2 branch, once the horizontal distance reaches moveLength, the code caps moveLanes: from BubbleStartPos 2 it drops to 1. It then moves only if moveLanes is positive and the gap between mouseScript.BubbleStartPos and mouseScript.BubbleEndPos is greater than 1. That second test reads fields on mouseScript rather than the lane count of this swipe, so the outcome probably depends on whatever state that object holds. The comment says the real intent is to handle one-lane swipes elsewhere, through the mostly-horizontal check, and to let longer swipes through even when capping cuts them to one lane.

I cannot test "more than one lane" after the caps, because the middle-lane cap has already reduced moveLanes to 1. So I check moveLanes > 1 alongside the distance test, before any capping. After capping I keep only moveLanes > 0. A swipe capped to zero at an edge still does nothing. The direction checks against BubbleStartPos 1 stay as they are. A test should cover three cases: a two-lane swipe from the middle moves the boss exactly one lane, a one-lane swipe never enters this path, and a swipe left from lane 1 does not move the boss.